When a new PostgreSQL data source is registered, the key returned for the new DataSource row can belong to a row inserted by another session at the same moment. The returned key must always identify the row this call just inserted, so that later steps attach to the correct data source.

Right now the insert into [DataSource] is followed by SELECT IDENT_CURRENT('[DataSource]') to return DataSource_key. IDENT_CURRENT reports the last identity generated for that table by any session and any scope. If two agents register data sources concurrently, one can read the other's key. The caller then works against the wrong DataSource, probably for the other's owner or device. SCOPE_IDENTITY() returns the identity generated in the current session and scope, which is exactly what this batch needs. I'm choosing it over @@IDENTITY, because @@IDENTITY would also pick up identities created by any trigger that fires on [DataSource] inserts. An OUTPUT clause would also work, but it means reshaping the INSERT, and this swap keeps the result column name and shape the same.

One caveat: SCOPE_IDENTITY() only works if the SELECT runs in the same batch and scope as the INSERT. Here it does, inside the same if/begin block. The else branch and any similar insert statements elsewhere in the file still need a look for the same IDENT_CURRENT pattern. A test should run concurrent registrations and confirm each call gets back the key of its own row.